When a stored measurement is downloaded from an instrument, the data that follows it (time history, markers, audio) is written to the database without being tied to that measurement. These rows name their measurement only by the instrument's sequence number, or not at all, and carry no instrument. As a result, the time-history queries and the exports cannot find them. Each such row should be stored with its instrument and the database id of the downloaded measurement it belongs to, so this data shows up with its measurement.

Right now the batch-storing code hands each batch straight to SquidData.Measurement.Store with the connection and the owner, and nothing else happens to it. For a stored download, the rows in that batch hold a "Measurement" value that is the instrument's sequence number, not a database id. Some rows have no such value and only a "StartTime". None of them has an "Instrument". So they are stored with references that point nowhere useful, and the lookups that go by measurement id miss them.

Before each batch is stored, I want to match every row against the measurements listed for the current download, currentDownload. When the row carries a sequence number, it matches the listed entry whose "SequenceNum" equals it. When it has none, it matches the entry whose "StartTime" is less than 5 seconds away from its own. The database id comes from currentDownloadIdList, keyed by the matched entry's sequence number. The row then gets that entry's "Instrument", and its "Measurement" is replaced by the id. If the row had no "Measurement" at all, the id is also added as a new value. I skip rows that already have an Instrument, and rows that have neither a sequence nor a DateTime start. A row with no match, or whose sequence has no id yet, is stored as it is. I stop at the first match, so if two listed measurements start within 5 seconds of each other, the earlier one in the list wins.

The instrument copied from the listed entry is probably its serial, not a database id. That means the call to Store has to be told so, in the same way StoreMeasurementsNow stores rows, by passing true; I still need to check that this flag means what I expect. A test should pin down three things: matching by sequence number, the fallback to start time within the window, and that rows which already have an instrument are left alone.